The PackageHelper utility members used by the templating code have short, opaque names such as fmo, fmj, fln, flz, fmx, fmy, fmz and fna. Every call site has to be read against the helper's body to learn what it does: parse a number, escape a relationship target, load or save a part's XML, or write an attribute or element only when there is one. This slows review and invites misuse. Please give these helpers names that say what they do, across all callers, without changing any behaviour or any output the templating engine produces.

In this file PackageHelper is called in a handful of distinct roles. When a row attribute is read, its value goes through fmo to become Position, overriding the ordinal the caller passed. Update escapes a new hyperlink target through fmj, using the owner's buffer, before handing it to SetRelationshipTarget. Several places read or set the relationship id attribute through the XName fln: BindEntryRefs, the link loop, the clone path that creates a fresh id, and the registry sync. The serializer makes its XmlWriter with the settings object flz, writes each node's attributes through fmx, and writes an entry's EndElement, ValueElement and StartElement through fmy. None of these names tells a reader what the call does.

The behaviour is fine. The cost is readability. The serializer shows this best: eleven fmx calls in a row, then fmy called with entry.ValueElement == null ? entry.StartElement : null. That expression only makes sense once you know fmy accepts null and then probably writes nothing, and the name gives no hint of it. The other files that use the same helpers have the same problem: fmz loads a part's document, fna saves it, fmq tries to parse digits from a range, fmt replaces a tag inside runs, and fmv resolves a relative URI.

I mean to rename the members on PackageHelper itself. The names will be ParseDigits, TryParseDigits, EscapeUri, RelationshipName, WriterSettings, WriteOptionalAttribute, WriteOptionalElement, LoadDocument, SaveDocument, ReplaceInRuns and ResolveRelative. I will not add readable wrappers or aliases beside the old names. That would leave two spellings for one operation, and future callers would pick either at random. A local helper in this file would fix only one caller. A straight rename keeps a single entry point, and the compiler then checks that every call site moved. No signatures or bodies change. In particular EscapeUri still takes the owner's buffer, and ParseDigits and TryParseDigits keep their argument order.

The renames have to describe what the helpers really do, so I want to confirm each body before I commit to a name. ParseDigits should match fmo's parsing, including how it treats the row and count values it is given today. WriteOptionalAttribute and WriteOptionalElement only earn the word "optional" if fmx and fmy really skip null. The StartElement line depends on that for fmy, and I still need to check it for fmx. RelationshipName is an XName used both to read and to write the id attribute, so it must still point at the same namespace and local name. StringTable.jbq lookups stay exactly as they are.

The other callers across the project have to move in the same change, or the build breaks. That covers the shared-strings code, the worksheet rewriter, the part writer, and any others the compiler reports. I should also search for any reflection or string-based reference to the old member names, which a compile-time rename would miss. While I am there, the now-unused XmlNames3 block of static XName fields beside the rewriter can go. It is dead weight of the same kind.

A rename cannot show up in unit tests, so the check is an end-to-end comparison. Run the existing template round-trips and confirm they still pass. Then compare the output packages byte for byte with the output from before the rename, for a template that covers the full path: explicit row attributes, hyperlink updates, cloned relationships with new ids, shared-string replacement, and entries both with and without a value element. Identical bytes pin down that the writer settings, the optional-write behaviour and the number parsing did not change.